In the material search dialog setup, the collection of entries that pass the filter is named `conflicts`, but these are simply the entries matching the filter and nothing conflicts. The misleading name makes the code harder to follow, so it should be named for what it holds.

The method builds a DialogSearchEntry, clears its ListView, then loops over this.Entries by index. Every entry for which filter.ValidMaterial returns true goes into a ConcurrentBag named `conflicts`. It then iterates that bag to build a MaterialListViewItem per entry. Nothing here detects or resolves conflicts. The name probably got carried over from similar code elsewhere, and anyone reading it would look for conflict handling that does not exist. I am renaming it to `matchingEntries`, which says what it contains.

This is a pure rename. The type, the loop and the filter call stay the same. I am deliberately not switching the ConcurrentBag for a plain list here, even though the loop is sequential. That would change the order in which items reach the list view, and it belongs in a separate change if anyone wants it. The variable is local, so only its declaration, the Add call and the foreach need updating, and no test behaviour changes.